The shadows on the white-balance icons (daylight, flash and the other white-balance shapes) never show up in the shadow colour. Each icon's blurred shadow shape comes out in the icon's own paint colour, or the shadow step leaves the canvas unchanged, so whatever colour the caller sets for the shadow is ignored. Shadows should be drawn as the blurred shape filled with the configured shadow colour. The canvas state must still be restored cleanly after each shape, so later drawing is unaffected. Right now icons with shadows look wrong and the shadow colour setting is useless.

Every shadowed shape in this file follows the same steps. It clones the shape's paint (for example `whiteBalance_DaylightPaint` or `whiteBalance_FlashPaint`) and applies the shadow's blur with `setBlurOfPaint`. It draws the path with that clone, then sets the clone's blend mode to `DstOut` and opens a layer with it. Inside that layer it calls `DrawColor(shadowToUse.color, SKBlendMode.Clear)`, restores the layer, disposes the paint, and restores once more. The comment above the first block says that `Clear` "sets the shadow colour", but it does not.

`Clear` ignores the colour it is given and makes the layer fully transparent. When that empty layer is restored with `DstOut`, a transparent source removes nothing, so the destination stays exactly as it was. All that remains is the blurred path drawn in the icon's own paint colour. The shadow colour never reaches a pixel. That is the bug, and it repeats identically in every block in the file.

What I need is to keep the blurred shape's coverage and replace its colour with the shadow colour. Opening the layer with `SrcIn` and filling it with `DrawColor(shadowToUse.color, SKBlendMode.Src)` does that. The layer becomes a solid field of the shadow colour. On restore, `SrcIn` keeps it only where the destination already has alpha, which is where the blurred path was just drawn, scaled by that blur's coverage. The result is a blurred silhouette in the shadow colour. I use `Src` rather than `SrcOver` for the fill so the colour, including its alpha, is written as given and not blended with the layer's initial contents. I considered keeping `DstOut` and only fixing the fill, but that erases everything under the layer rather than tinting it, which is the wrong effect for a drop shadow.

One thing to watch: `SrcIn` on restore acts on everything already in the destination, not just the blurred path. It would recolour or wipe anything drawn earlier in the same area. The trailing `canvas.Restore()` after the dispose suggests each shape is wrapped in an outer layer or save. The comment speaks of two `SaveLayer` calls, so probably the outer one is a layer that holds only the blurred path, and that isolation is what makes `SrcIn` safe here. I still need to look at the outer save for each block to confirm it is a layer and not a plain save; otherwise the tint would bleed into earlier shapes. I also expect the layer paint's colour to be irrelevant, since only its alpha and blend mode matter for compositing. Whether the mask filter set by `setBlurOfPaint` has any effect on a layer paint is unclear to me, and it does not matter for correctness because the coverage comes from the path already drawn.

The ordering rules stay as they are. The two restores stay paired with the two layer saves, and each paint is disposed only after the layer that uses it is restored. The fix must be applied uniformly to every block, from `p` through `p25` and the flash icon's `p`, since they share the same broken pattern. The explanatory comment also needs rewriting to describe the `SrcIn` tint rather than the cut-out.

A test should render one of these icons with a distinctive shadow colour (say pure green, with a non-zero offset) into a bitmap. It should check that pixels in the shadow region carry that colour and not the icon paint's colour. It should also check that the area outside the blurred shape stays transparent, and that the canvas save count after drawing equals the count before.